With extended setting 2, calling up a song (曲呼出) loads the wrong file. The dialog is skipped because ファイル名 is already set, but the load uses the dialog's old filename. The chosen song should be read and played.

At present, when ファイル名 is empty, the routine shows OpenFileDialog1. When ファイル名 is already filled, as it is for 曲呼出, the dialog is skipped. Either way it then checks and loads OpenFileDialog1.FileName. On the skip path that is whatever the dialog held from an earlier use, often "" or an unrelated file. So the song the caller picked is ignored and the load either stops or reads the wrong data. The existing comment even says so, which makes it look intended, but it defeats the point of 曲呼出. I make ファイル名 the single source: the empty check and the データ読込 call both use it. This relies on the dialog branch copying the chosen FileName into ファイル名 on OK and leaving it "" on cancel. That code sits in lines I haven't re-read in this pass, so I should confirm it before relying on it.

A test should drive 拡張設定 = 2 through the 描画データ初期化 menu and fill the song and instrument dialogs by timer. It should then assert that the notes played match the chosen song's pitches, 60 60 67 67 69 69 67, ignoring the zero entries that come from instrument rows.